GBRegister1 still refers to enumeration members by names that the current SAF type library no longer uses, such as saAttrErrorDescription, sfDEFAULT, sfREADONLY, saLogUpdate, sfINTEGER and saFldPKey. Sibling register classes like GARegister3 are being moved onto one common set of names. GBRegister1 should follow, so that it builds against the current library and declares its fields, attributes, languages, log actions and search direction the same way the other registers do. Its behaviour should stay as it is: the same validation messages, the same log entries and the same version number.

GBRegister1 wraps an inner SAF object, mData, and talks to the engine almost entirely through enumerations. IsValid copies the inner error through an object attribute. It builds a translated "must have a value" message by passing two language selectors to Translate. The aggregation path opens a read-only recordset and writes an update log entry. InitFields declares every column with a data type, field attributes and an index type. The Attributes getter switches on object attribute values for validations, links, error text, locking and version. Every one of those enum references uses a member name that belongs to an older naming style.

The registers being migrated alongside this one each use their own old spelling. GARegister3 has sfValid and sfUserLanguage, and another register has AttributeError and Slovak/English. All of them are being converted to one set: sao… for object attributes, sal… for languages, srt… for recordset types, slo… for log actions, sdt… for data types, saf… for field attributes, links and find direction, and ind… for index types. I will rename in place instead of adding a compatibility module of aliases. An alias layer would hide which library member each class really depends on, and the other registers are clearly being edited directly.

I will use the mapping the sibling registers already use, so the schema stays identical across registers. ID becomes sdtInteger with safSystem and safNoCopy and indUnique. SYS_FLAGS becomes sdtText with safNoCopy. RECORD_STATE becomes sdtVarChar with safReadOnly, and TS becomes sdtTimeStamp with safNoCopy. The four 127-character text columns, NAME, EXPORTCODE, DXCODE and CODE, take sdtVarChar with safSysDef and safReadOnly. CODE and DXCODE take indDunique. The GBREGISTER1CATREL link becomes sdtObject with safLinkToMember plus safLinkedField.

In the code paths, the Translate calls switch to salUser and salSystem. InitObject takes srtReadOnly, and WriteLog takes sloUpdate. The rejected-update path sets saoItemBlocked to False and saoErrorDescription to the message. Find's optional default becomes safFindForward. The field-path setter raises saoCrossObjectIndex.

The Attributes getter needs the most care. Error text moves to saoErrorDescription, and that must be the same member IsValid reads and the rejected update writes, or callers lose the message. Validations become saoGroupings and links become saoCrossLinks. The two "always False" cases become saoModified and saoLocked, and the version answer of 3042 moves to saoTransactionID. Because these are Case labels in one Select, the new members must map to distinct values. Otherwise the compiler complains or a later case never fires, and I should check that in the library. The Find default has to be a compile-time constant of the new enum. The comment that names saAttrCValidations keeps the old name, so I should probably update it while I'm here. Not every register is shown being converted, so other classes probably still need a look for leftover old names.

Tests should pin down the behaviour, not the spelling. An invalid inner object should surface its error text through saoErrorDescription on GBRegister1. An empty or DBNull Code should produce the translated field name followed by the translated error. saoTransactionID should return 3042, and saoModified and saoLocked should return False. After InitFields, ID should be an integer with a unique index, CODE and DXCODE should carry indDunique, and RECORD_STATE should be a one-character read-only varchar. Find called without a direction should search forward. A rejected update should return False with saoErrorDescription set to the rejection message.